Four of the reader-import tests each start by inserting the same guard, Ali Veli with card 00000A0001, and the same checkpoint, Kapı with card 00000B0001, using two identical SQL statements copied into every test. If the seed data has to change, for example a column rename or a different card id, each copy has to be edited by hand, and any copy that gets missed drifts from the rest. The shared setup should be written once and reused by these tests. The tests should read more clearly, and what they check and how they behave should not change.

Right now ImportFilesEachCardAndClearsTheReader, ImportKeepsTheReaderWhenARecordCannotBeRead, PatrolPastMidnightKeepsItsDuration and ImportUnderAMonthFirstCultureKeepsTheTimes all open with the same two Calistir calls. One inserts into bekciler (name 'Ali Veli', card '00000A0001', Aktif 'H') and the other inserts into noktalar (name 'Kapı', card '00000B0001'). After that, each test sets its own reader lines through Okuyucu, and those lines refer to these two card ids. Some tests also seed more rows, such as the Depo checkpoint and the Yangın event definition.

The trouble is copy-paste. The guard and the checkpoint are the fixed cast of these import scenarios, but each test spells out the SQL itself. A schema change in either table, or a change to the guard's card id, means four matching edits. Missing one would make a test fail for a reason that has nothing to do with the behaviour it covers.

I'll add a small static helper, BekciVeKapi, next to Calistir and give it a short comment naming the two cards. Each of the four tests will call it in place of its two inserts. I considered moving the inserts into the constructor or a fixture, but other tests in the class, such as StatusBoxesShowTheReader, probably don't want these rows. Seeding them for every test could change what those tests see. Calling the helper explicitly keeps the seed visible at the top of each test that uses it and leaves the others alone. I won't fold the Depo and Yangın inserts into the helper, because only the first import test uses them, so they stay inline there.

Order matters. In ImportFilesEachCardAndClearsTheReader the guard and Kapı must still be inserted before Depo and the event definition, so that any identity values assigned by the database stay the same. The helper call goes exactly where the first two inserts were, so that order holds. In the culture test the helper still runs before the culture is switched to en-US, so the seeding is not affected by that switch. The Turkish 'ı' in Kapı has to stay byte-for-byte the same inside the helper.

No production code changes, so no new test is needed. The check is that all four tests still pass unchanged and that nothing else in the class depends on the inline inserts. I'll also grep the class for any other test that repeats the same two statements and could use the helper too.